The parsers in SysSound that read the cue table, the bus table and the sound bank list are hard to follow and risky to change, because their locals carry generic names such as array, array2, num, num2, flag, flag2 and b2. That hides which CSV column each value comes from and which bank count goes where. I want these locals, and those in Awake, to have names that say what they hold, so that a reader can check each column against the file format. Loading must behave exactly as it does now.

Right now Awake declares array, num and num2, passes them by ref to loadParam, and then hands them to LoadManager.Init. The cue loader splits the text into array, splits each non-blank line into array2, and walks the columns with a running index num. It fills b (the file count), array3 (the file names), num2 through num5 (play mode, roll-off, stop mode, play type) and flag, flag2, flag3 and b2 (bypass FX, 3D sound, pause, limit). The bus loader and the bank loader in loadParam use the same pattern. The only way to tell which value is which is to read the nearby error strings, such as "TryParse Failed. (Cue StopMode)".

The cause is simply naming. The logic is sound enough, but every reader has to map num3 to the roll-off mode by hand. Passing twenty-two positional arguments to the SoundParam.Cue constructor under names like flag, flag2 and b2 makes a swapped argument very hard to notice. So I want each local named after its column, taking the name from the log message next to it. That gives lines and columns for the split arrays, column for the running index, and fileNum, files, playMode, bypassFX, is3DSound, rollOff, stopMode, pause, limit and playType in the cue parser. The bus parser gets fxType and category. Awake and loadParam get banks, bundleBankNum and assetBundleBankNum, plus bankCount, isAssetBundle, listPath and listText.

I could also pull the repeated "TryParse or log an error" blocks into a helper, or move the parsing into the SoundParam types. The repetition does invite that. But it would change the control flow and the places where failures are logged, and it would turn a behaviour-neutral cleanup into something that needs real review. I am keeping this to renames only, so every condition, default value and increment stays exactly where it is.

The risky parts are the || chains for the volume, pitch, pan and ducking pairs. Each operand post-increments the column index, and the short-circuit decides whether the later increments run. I rename only the identifiers inside those expressions and keep their order and structure as they are, so the column offsets stay whatever they are today. I also check the names for clashes. listPath and listText avoid colliding with the path and text already declared in loadParam. column and lines live in separate method scopes. pause, limit and category do not clash with fields, because the fields use the m_ prefix. SdDebug.LogError strings such as "(BankID, " + name + ")" stay the same, since logs may be searched for them.

Nothing outside this file needs to change. The ref parameters of loadParam (refBanks, refBundleBankNum, refAssetBundleBankNum) keep their names and types. The signatures of LoadManager.Init, SoundParam.Cue, SoundParam.Bus and SoundBank are untouched, and so are the fields m_Cue, m_CueNum, m_BusParam and m_BusParamNum. The existing comments about blank lines keeping their slots, and about line 0 holding the two bank counts, still apply as written.

Since the behaviour must stay the same, a test should load fixed cue, bus and bank texts and check the resulting objects field by field. The fixtures should include blank lines, so the null slots in m_Cue keep their indexes. They should include a cue with several file names, so the column shift after fileNum is exercised. They should include a non-numeric value inside one of the rand pairs, so the column offset after a failed parse is pinned. For the bank list, the test should check that refBanks is resized to the number of banks actually read, and that a bank whose list file is empty makes loadParam return false.